The script fixture exercises a file-reference directive with just one path, so nothing checks that the directive accepts several file references. We want the printing test to cover multiple references on one line, including a forward-slash path, so that the parser and printer round-trip it.

The shared `All` string in ScriptTests feeds `PrintsEachStatementAndDirective` and probably other tests. Right now its `!FRef` line names only the backslash-escaped "sub\\lib.sac". A parser that takes only the first argument, or a printer that emits only one, would still pass. I'll add a second, forward-slash reference, "sub/lib.sac", on the same line. That covers several arguments and a second separator style at once. I'm editing the fixture rather than writing a separate test because every test that uses `All` then picks up the extra case.

The expected printed output in `PrintsEachStatementAndDirective` probably needs the second path too. I need to check how the printer separates arguments, and whether any test counts tokens or file refs from this string. In the companion ExecTester test, the exact-match assertion now expects the missing-exec-error message twice, so the error reporting also deserves a look.